The CameraRaw format code is full of redundant casts around the TIFF and JPEG filters. Results of the filter registry's Get are cast to FileFilter, and filters are cast to IFormatDetector before calling DetectFormat or CreateLoadOptions, even though the filter types already expose those members. Metadata nodes are also cast to ImGearMetadataNode when they are added to trees. The noise makes these readers harder to follow and review. The code should read cleanly without these casts, and every format should detect, read page info and decode exactly as it does now.

In this file the TIFF-based detection path gets the TIFF filter as a MetadataValueReader. It then casts that filter to IFormatDetector to call DetectFormat and again to call CreateLoadOptions before ReadPageInfo. The page source's constructor stores the result of Filters.Get in m_TIFFormat through an explicit FileFilter cast and goes through IFormatDetector for CreateLoadOptions. These casts add nothing if the members are publicly reachable on MetadataValueReader and on whatever Get returns. The sibling readers call m_JPGFormat.CreateLoadOptions() directly after a FileFilter cast, which suggests CreateLoadOptions is reachable on FileFilter without going through the interface.

I plan to drop the casts in place rather than add helper wrappers. The calls stay the same, so the cleanup does not change behaviour. I will keep the cast to MetadataValueReader and the cast of the ReadPageInfo result to TiffPageInfo, because ReadMetadataTree and the page fields depend on those types. Removing the FileFilter cast on Filters.Get compiles only if Get already returns a type assignable to m_TIFFormat, probably FileFilter itself. I still need to check that. I also need to confirm that DetectFormat and CreateLoadOptions are not explicit interface implementations, since the cast would be required in that case. The same pattern recurs in the other CameraRaw readers, in the JPEG loaders, metadata tree building, the 3FR metadata format ID and strip-offset seeks, so I will sweep them together so the whole module stays consistent.

Behaviour must stay the same. A test should run detection on TIFF-based raw and PhaseOne samples and load page info and pixels. It should show that results match those from before the cleanup, including detection failing on non-TIFF input and rejecting pages with empty metadata.